When precise probabilities are exported to UPPAAL weights, the common denominator is worked out by a private recursive GCD helper kept in this class. We want that helper gone, with Rational's own reduction doing the same job. The exported weights must not change.

The exporter has a method that turns probabilities into UPPAAL weights. When every probability is a precise NumericValue, it builds a least common denominator by folding over the values, computing d / Gcd(d, v.Denominator) * v.Denominator. Then it scales each numerator by denominator / v.Denominator. The only caller of Gcd is this fold. It exists only to get lcm(d, v.Denominator), and Rational already reduces a fraction by the gcd of its two parts. So new Rational(d, v.Denominator).Numerator equals d / gcd(d, v.Denominator). Multiplying that by v.Denominator gives the same lcm, and the private Gcd method can be deleted. I'll add a short comment, because the trick is not obvious at first glance.

This holds only if Rational always normalises on construction. It must also keep the denominator positive, so the numerator stays non-negative for positive d. Probably true, but it needs a check. Overflow behaviour stays the same, since both forms divide before they multiply. A test should cover mixed denominators such as 1/2, 1/3 and 1/6, giving weights 3, 2 and 1. It should also cover one with a shared factor such as 1/4 and 3/4, giving 1 and 3.